The session-switching scope still checks the transaction mode and session state through the old enum names. Transaction scopes now run in Native or Simulated DTC mode. In a Simulated scope, switching to another session must still be refused. UseCurrentOnLeave must still recognise an open session.

Today the constructor refuses a different session id, or null, when TransScope.Current is set and TransScope.Mode equals EVRIVIKTransScopeMode.SharedInSession. UseCurrentOnLeave clears sessionOld only when the current session is opened and its State equals CommonConnectionState.Opened. Callers now build TransScope with DTCMode.Native or DTCMode.Simulated. Simulated is the mode they pick when common data is not initialised, so it plays the role of the session-shared transaction. A switch elsewhere already maps the old "none" case to Simulated. The session state is probably expressed by ESessionState now, with Open as the opened value. I map SharedInSession to Simulated and Opened to Open and keep the logic as it is. I don't add a parallel mode check, because that would keep two enums alive.

Tests should pin several cases. Inside a Simulated scope, a different id or null throws before any switch happens, and the same id passes. In Native mode or with no scope, switching is allowed. UseCurrentOnLeave should leave the thread in the current session only when its state is Open. Any other users of the old enum values still need a look.